When a data source fails partway through an import, for example because a network share drops, the importer swallows the error and writes the rows read so far as if the import succeeded. The failure should reach the caller instead, and no partial set of rows should be written to the layer.

ReadSource runs on a pool thread and catches every exception so that _sourceComplete is always set. Without that, readers in GetRecord would wait forever. The catch is bare, though, so the exception is discarded. WriteResult then waits, detaches its ResultReady handler, and carries on as if the source ended normally, importing only the rows cached before the failure. I want to keep the catch, because readers must still be released. I'll record the exception in a new _sourceError field and reset it to null wherever the read task is queued, alongside _sourceComplete and _sourceCancelled. The write can't fail from that thread, so WriteResult checks the field right after detaching the handler and before DisposeMatchers, and throws with the original as InnerException.

A test should use a text source whose GetData throws an IOException after yielding one row. It should assert that WriteResult throws, that the inner exception is an IOException, and that the layer's ObjectCount stays 0.